When a non-falling blocker tile sits above cells that get cleared, those cells stay empty. Nothing falls through the blocker, and no tiles slide in from the sides. The cells below a still blocker should fill from the side, the way they already do below cages and hidden cells. Otherwise the board is left with holes that cannot be filled.

Today Match3BoardPiece treats IsBlocked only through the base flag. A piece holding a blocker tile whose gravity does not affect it, meaning tile.IsBlocker is true and tile.gravity.AffectsGravity is false, is not seen as blocked. The fill logic probably looks at IsBlocked when it decides whether to pull tiles diagonally. So it waits for something to come down from above the blocker, and nothing ever does. I could mark the piece blocked when the blocker is placed and clear the flag when it breaks. That means tracking every place where a blocker is placed or destroyed.

Instead I will derive the state. The IsBlocked getter returns true while the held tile is a still blocker. The setter drops any block assigned during that time, such as a cage or a hidden cell, so the piece opens once the blocker breaks. This is a deliberate trade-off, and I will document it. A test should seed a level where reds sit under the wall's first blocker and clear them. After the swipe, (4,2) should still be a BlockerTile, rows 5 to 7 of column 2 should be filled, and 19 moves should remain.